Deleting selected device users, work codes or bell schedules removes the rows from the lists the screens are bound to. These removals currently happen on whatever thread finishes the terminal work, not through the thread that started the delete. WPF-bound lists can then throw or get out of step. Deletes should change those lists through the caller's synchronization context, and the behaviour should be covered by a test. Separately, the test that checks user-download progress and sorting is timing-sensitive and can fail on a loaded machine, so it needs to pass reliably.

The delete methods on the data service, DeleteDeviceUsersAsync, DeleteWorkCodesAsync and DeleteBellSchedulesAsync, receive the same observable collection the view model shows. They talk to the terminal and then remove the selected entries from that collection. The removal probably runs after an await, on a pool thread, so CollectionChanged fires off the UI thread. Views bound to those collections cannot handle that reliably. The fix belongs in the service: capture SynchronizationContext.Current when the call starts, and make each removal from the list through that context. When there is no context, the removal can happen directly.

I want Send rather than Post. With Send, the list is already updated when the returned task completes, so a caller that awaits the delete and then reads Count sees the final state. To test this, I install a small context that overrides only Send. It runs the callback inline and records whether a call is currently inside it. Handlers on each collection note any change that arrives while the flag is off. If the service posted instead, the base Post would queue the work to the pool, the flag would be false, and the test would fail. That is the behaviour I want to rule out. The test restores the previous context in a finally block, so other tests are not affected.

The scenario needs two users on the terminal with one of them selected, plus one work code and one bell schedule, each selected. Each delete is awaited synchronously with GetAwaiter().GetResult() while the context is installed. Any awaits inside the service resume through the base Post, which goes to the pool, so blocking here should not deadlock. The test then checks three things: nothing changed outside the context, the counts are one user, no work codes and no bells, and the terminal still holds only user "2". The work code list is built from GetWorkCodes after a code is added. That matters because the mapper gives null for an empty work code list, which the list constructor would then receive.

The download test currently puts three users on the terminal at 500 ms each and expects a progress message matching "Downloading Users [0-2]/3 ...". Whether one of those texts reaches the busy overlay depends on the once-a-second poll landing inside a download that takes about 1.5 s. Under load that can be missed. Raising the per-user delay alone would make every run slow.

So I use forty users with IDs from 40 down to 1 and 250 ms per read. In the BusyText handler, the first message matching "Downloading Users N/40 ..." sets UserReadTime to zero, and the rest of the download then finishes at once. The download is long enough for the poll to land inside it, but it only costs time until the first progress text appears. The progress assertion is loosened to any count out of 40. Because the handler already zeroes the read time, the later manual reset is no longer needed.

The expected orders are computed rather than hard-coded. The numeric sort is ids.OrderBy(int.Parse). After enabling AlphanumericIdEnaled and downloading again, the expected order is the plain string order. This keeps the original point of the test: numeric IDs sort by value unless alphanumeric IDs are on, when "10" comes before "2".